The array range parser stores its parsed bounds in locals named `range1` and `range2`. These names do not say which is the lower bound and which is the upper. Give them names that say what each value means. Parsing behaviour must not change at all.

Right now the range-parsing method reads the start number token, the range operator and the end number token. It runs `int.TryParse` on the two number values and writes them to `range1` and `range2`. It validates the token types and parse results, skips two tokens, and builds `new ArrayRange(range1, range2)`. The numbered names hide that the first argument is the start of the range and the second is the end, so a reader can easily swap them. I am renaming them to `start` and `end`, which matches the `startRange`/`endRange` tokens beside them. The same cleanup applies elsewhere in the parser: `num` becomes `bitIndex`, and `d` becomes `secondsSince2000`.

This is a pure rename of locals inside one method. The parse calls, validation conditions, `Skip(state, 2)` and constructor argument order all stay the same. Nothing outside the method can see these names, so no other code needs to change. The existing range tests should pass as they are. If there is no test, one could pin down that a range like `1..5` still gives a start of 1 and an end of 5.